The card and goal overlay builders pick some of their images, and the goal-animation switch, out of the parameter array by using the window hit-test constants (HTLEFT, HTRIGHT, HTTOP) as indices. These only work because their numeric values happen to match the slots. To anyone reading or maintaining the overlays this is confusing and fragile. Each slot should be read by its plain position, like the other parameters, and the doc comments should describe the layout in those terms. The overlays must render exactly as they do now.

ReWriteHTML4Card and ReWriteHTML4Goal fill their templates by position from sParameters. Indices 1 through 9 are plain numbers: title, team, background, number, name, minute, card or goal image, animation row and sponsor. The team logo, the player image and the goal-animation flag are read through HTLEFT, HTRIGHT and HTTOP instead. Those are Win32 WM_NCHITTEST codes. The form uses them in its hit-testing, where the grip comment notes that HTLEFT is 10. The test helper also documents slots 10 to 14 as the image slots starting at HTLEFT, and a goal test comment gives index 12 as HTTOP. So the code renders correctly only because those constants are 10, 11 and 12. Nothing about hit-testing has any bearing on an overlay's parameter layout.

The trouble is readability and coupling, not current behaviour. A reader of the card method sees sParameters[HTLEFT] and has to look up a window-messaging constant to learn which slot is meant. The doc comments repeat the confusion: "HTLEFT and HTRIGHT give the team logo and the player image", and "HTTOP switches the goal animation". Anyone changing the hit-test code, or adding a slot, could break the overlays without any sign of a link between them.

I'll replace those indices with the literals 10, 11 and 12 rather than invent a new set of named slot constants. The surrounding code already addresses every other slot by a bare number, and the doc comments already list the layout by index. Plain numbers make the two match and keep each method readable on its own. A separate naming scheme would be a larger change, and it would sit oddly next to the literal 1 to 9 that stay as they are. The comment above the goal page's replace chain, which says the team logo fills both the logo and its ghost, should name index 10. The summaries should say "Indices 10 and 11" and "Index 12".

Behaviour stays the same because the values are identical. The goal page still removes animateGoal(); only when slot 12 is exactly "false" or "False", and any other value, including empty, keeps the animation. Arrays shorter than 13 entries still throw when slot 12 is read, and shorter than 12 when slot 11 is read, just as before. A null array still fails. I'm not adding bounds checks, since that would change the contract that callers and tests rely on.

The same pattern appears elsewhere, and it should be cleaned up together so no overlay keeps the confusing form. ReWriteHTML4Substitution reads its animation rows, outgoing image, sponsor and team logo through HTLEFT, HTTOP, HTRIGHT, HTTOPLEFT and HTTOPRIGHT. Its doc should then list 10 and 12 as the in and out rows, 11 as the outgoing image, 13 as the sponsor and 14 as the team logo. The CK goal writers use HTLEFT both for the blank-logo check and for the logo image, and their summary mentions "index 7 and HTLEFT". That should become index 10. The test comments and the grip comment in the hit-test code should stop describing these as HT values. The hit-test code itself keeps using the real constants, which is where they belong.

The existing tests should keep passing unchanged apart from comments. They pin down what matters: a goal page built with slot 12 set to "false" must lack the animateGoal() call, and the default keeps it. The team logo and player image placed at 10 and 11 must land in img_logoTeam, img_logoTeamGhost and img_imagePlayer. For the substitution page, slots 10 to 14 must map to the same image elements as today.